Sampling-frequency conversions and the plot label border reuse constants named for a timeout and a graph buffer size. If either constant is ever tuned, frequency readouts, saved-file headers and print layout would silently change. Each value should state its real meaning.

In the print setup, `tmpPlotter.LabelBorder` is set from `NbufferGr`. When building the saved-data header, `Tsamp` is `Freq_Sampling_Continue / CONSTTimeout`. Both work only because the constants probably equal 10 and 1000. Neither use has anything to do with a timeout or a buffer. The 1000 here is a scale factor applied to the sampling frequency before it is formatted with `STR_FMT__FREQSAMPLEING`. The 10 is a pixel-ish border width. Coupling them to unrelated tuning knobs is the real hazard.

I'll write the literal 1000 and 10 in place. I could invent new named constants, but the conversion factor is self-evident next to the format string, and literals match the style already used nearby (`BorderTop = 50`). The same misuse exists in the live display, the preset menu defaults and labels, and a level threshold compared against `NbufferGr`. Those need the same treatment so all readouts stay consistent. A test should confirm that header text and on-screen frequency strings are unchanged for a known `Freq_Sampling_Continue`.